Several main-menu items do nothing when clicked: Cases, Chart of Accounts, Accounts Report, Clear Bills, Accounts Expenses, Receipts, Payments, Vouchers, and the whole family of invoice screens (POS, sales, purchases, their returns, orders, offers, inward/outward, packaging, actual store, debit/credit notices, phone expenses, credentials). The menu dispatcher has no handling for these names, so users cannot reach these screens from the menu even though the pages exist and open correctly from elsewhere. Each item should open its page in a floating window, as the menu items that already work do, with the right voucher type where relevant.

The menu dispatcher is a switch on vScreenName. Each case it handles builds a RENVAREX.Silverlight.Controls.FloatingWindow1, puts a page into window1.rootGrid, sets the page's FloatingWinHst to host, and calls ShowMnuWindow with the screen name and a width and height. Names with no case fall through and nothing happens. None of the accounting, law, voucher or invoice names are handled, and that is why clicking those menu items does nothing.

For the standalone pages I add one case each, following the existing pattern. Each page needs "empty" constructor arguments that mean a new record: pgCases(0M), pgChartOfAccounts(0, ""), pgClearBills(0, 0, vScreenName, 0), and pgAccountsExpenses(0, 0, 0). pgAccountsReport and pgReceipts also have a FloatingWindowHosted property, and it has to point back at window1 so the page can close or resize its own window. Receipts and Payments are the same page with a mode string. So the two menu names share one case, and the constructor argument is "Payment" or "Receipt" depending on vScreenName. I give each window the size that suits its page, for example 970 by 550 for the chart of accounts and 590 by 210 for the report.

The invoice items are all pgInvoices, and they differ only in the voucher type number. Writing eighteen near-identical blocks would bury the numbers, so I add a small helper, ShowMnuInvoice(vScreenName, voucherType). It creates pgInvoices(vScreenName, type, 0, null, 0), wires FloatingWindowHosted and FloatingWinHst, and shows the window at 866 by 550. Each case then becomes a single readable line that maps a menu name to its type: 50 and 51 for POS and its return, 52 and 53 for sale, 55 and 56 for purchase, 59, 61 to 63, 68, 80 to 84, 178 and 179. These codes need to match what the other openers in the project pass for the same screens. I should check them against those call sites rather than trust memory, because a wrong number silently opens the wrong kind of document.

Vouchers are different. pgVouchers is built with no arguments and loads its options through LoadOptionsAsync with a VouchersEntity: Voucher_Types 1, an empty Voucher_Expense, and Vchr_Id and H_Id of 0. The options must be loaded before the page is shown, so I put this in an async void helper that awaits the load and only then adds the page and shows the window. Async void is acceptable here because the switch is a fire-and-forget UI dispatch. But if LoadOptionsAsync throws, the exception escapes to the dispatcher's unhandled-exception path and no window appears. I should probably confirm how other callers deal with that. A second quick click can also start two loads and open two windows. Whether ShowMnuWindow guards against duplicates by screen name still needs a look.

Nothing outside this file should need to change, provided the constructors and properties I rely on exist with these signatures. The compiler will confirm that. I also need to check that the menu item names match the strings the menu actually raises, because a typo here fails silently.

For testing, each menu name should lead to a window that contains the expected page type, and the invoice names should pass the mapped voucher type. Receipts versus Payments should select the right mode. The vouchers window should appear only after the load finishes and should carry voucher type 1. Pages that take FloatingWindowHosted should have it set to their own window.